The scale reader is internal to its assembly, so other parts of the application cannot use it through an abstraction or tell whether a scale is currently available. Make the scale usable from outside and have it report whether it is connected, so callers can show or enable scale features accordingly.

ScaleReader is declared without an access modifier, so it is internal, and callers elsewhere have no interface to depend on. Inside it, fHardware is the field that holds the connected device. Readings go through GetCurrentReading, and the connection is kept open between them. I make the class public and have it implement an IScaleReader interface. That lets consumers be written against the interface and be tested with a fake scale. I also add a GetStatus method that returns a ScaleEndpoint. Its enabled flag is fHardware != null, and the other two arguments are null and 0.

I base the status on the hardware reference instead of taking a reading. That keeps the check cheap and means it does not depend on the scale having a stable weight. One edge case needs a look: fHardware may not be cleared when the cable is detached, which would leave the status stale. The interface and ScaleEndpoint are new elsewhere, and their members must match. A test should confirm that GetStatus reports enabled exactly when fHardware is set.